Two things in gameplay go wrong. First, starting a match on a named level, as "gameplay test = Meadow" does, leaves the level playlist where it was, so the level after it can be the same one again or a different level than intended. The playlist should carry on from the named level. Second, the crown is picked from a tally that Gameplay keeps on its own beside the score board. The crown should go to whoever leads on the score screen, with a single source of truth.

Gameplay keeps a private `scores` array with one slot per player index. A stomp adds one to the killer's slot and `Die` takes one from the victim's slot. At the same time it calls `Main.score_board.AddKill` and `AddDeath`. `UpdateCrown` then walks this private array to find the leader, and a tie clears the leader to -1. That means two tallies are kept for the same thing. The comment says it mirrors the score screen as "kills minus deaths", but nothing ties the two together. If the board ever counts something Gameplay's array misses, or is reset while the array is not, the crown stops matching the numbers players see.

My plan is to drop the array and have `UpdateCrown` read `Main.score_board.GetScore(i)` for each index. I am assuming `GetScore` returns kills minus deaths the way the old comment describes. I should check that before relying on it. Keeping the array and syncing it would only move the duplication around. The tie and leader logic stays the same, and index 0 still seeds `best`. This matters more now that the character manager allows up to `Main.TOTAL_PLAYERS` joiners instead of two, so the loop covers more slots.

For the level, the constructor only advances the playlist when the name is empty or "Menu". Otherwise the playlist never learns where we are. For a named level I will call `SetCurrentItem(level_name)` and then `GetNextItem()`, so the next pick moves past it. I still need to check what `SetCurrentItem` does with a name that is not in the list.

Tests should cover three things. After a stomp and a pit death, the crown holder should match the player with the highest `GetScore`. A tie should leave the crown unassigned. Starting on Meadow should load Meadow, and the following level should be a different one.